When the controller sends new names for digital inputs, digital outputs or general signals, the name labels drawn on the robot view keep the old names until something else refreshes them. The overlays should pick up renamed I/O right away, so the operator sees the current names.

In the hardware message handling, each of the three name-update cases copies the incoming array into DInNames, DOutNames or GSigNames. It pads any slots beyond the incoming array's length with empty strings, and then it breaks out. Nothing tells the visual side that the names changed. The robot's I/O name overlays probably read these arrays only when they are built or when some unrelated event occurs, so they go stale. The fix is to call UpdateIONameOverlays on KinematicsManager.Instance.Robot at the end of each case, right after the array is filled.

I use the null-conditional because no robot may be loaded when names arrive. Calling the robot directly from the hardware layer couples the two more tightly than an event would. But an event would need subscribers and more plumbing, and the singleton is already the route to the robot. I should check that this handler runs on a thread where updating overlays is allowed. A test should rename each signal type with a shorter array and confirm that the overlays show the new names, with blanks for the padded slots.